When an image's ByteSwap is set, Stats reports its max, min and mean from the raw, unswapped pixel values, while the standard deviation uses swapped values. The numbers disagree with one another and are wrong for byte-swapped frames. Every statistic should read the swapped values consistently.

Stats goes over the pixels in two passes. The first pass reads pPixel[x+yPitch] straight into value and uses it to update maxValue, minValue and the running sum for the mean. The second pass, which computes the deviation, already checks image.ByteSwap and swaps the two bytes of the 16-bit value first. A comment in that pass even notes that only it honours ByteSwap. So for a swapped frame, the mean used in the deviation comes from raw values while the deviations come from swapped ones. The result is meaningless.

The most direct fix is to give the first pass the same branch, using exactly the swap expression the second pass uses: mask the low byte and shift it up, mask the high byte and shift it down. That way both passes decode identically. The stale comment then goes. A shared helper would be tidier, but copying the expression keeps the change local. The ROI filtering and the unswapped path stay as they are. A test should build a small frame of values 256 and 768 with ByteSwap on. It should check that max is 3, min is 1, the mean is 2, and the sample standard deviation matches sqrt(8/7).